Tests in AccountsSourcesPublishingAdminTests fake a web request by setting HttpContext.Current, but never clear it. The fake request then lives on into later tests, which may assume no request is active. Each test's request should end when that test finishes.

InAWebRequest sets HttpContext.Current to a new HttpContext built around a SiteRequest, and nothing in the class ever resets it. HttpContext.Current is ambient state, so the fake context probably stays visible to whatever runs next on that thread or call context. That includes other tests in this class that don't call InAWebRequest and tests in other classes. Code that branches on whether a request exists could then take the wrong path, and results would depend on test order.

xUnit makes a new instance of the class for each test and calls Dispose on it afterward. So I'll implement IDisposable and set HttpContext.Current to null in Dispose. I could wrap each call site in try/finally instead, but that has to be repeated everywhere and is easy to forget. Dispose covers every test, including ones that fail partway. Nulling the context is harmless when it was never set. A check worth adding is that a test run after a request-using test sees HttpContext.Current as null.